The importer opens data files with read/write access even though it only reads them. Files that are read-only, on read-only media, or already open in another program fail to load. Importing should work whenever the file can be read, and should let other readers keep it open.

Right now the stream-opening method in the importer builds every stream with FileAccess.ReadWrite. This holds for the gz branch, which wraps the file in a GZipStream for decompression, and for the plain branch after Path.ChangeExtension. The importer only reads, so asking for write access means a file marked read-only, or a file the user cannot write to, throws on open. The default sharing mode for that constructor is probably FileShare.Read. That lets others read alongside us, but an open fails if someone else already holds write access to the file.

I'll switch both branches to FileAccess.Read and state FileShare.Read explicitly. That way concurrent readers, including a second import of the same file, still work. I'll also fix the comment that says "read/write". I'm not loosening sharing to ReadWrite, because a file another program is actively writing could change under the importer partway through. A test should open a read-only plain file and a read-only gz file, then open the same file twice at once.